The template/snapshot picker dialog no longer works against the MudBlazor version we now use. Neither table loads its data. The dialog's Cancel and confirm buttons still pass a parameter that MudButton no longer accepts. Opening the picker should show the paged template list and, once a template is selected, its snapshots, as before. The buttons should stay flat. While a table is loading, a newer request from paging, sorting or searching should abandon the older one. Stale results should not arrive late or waste server work.

This dialog builds its markup by hand with a RenderTreeBuilder, so every component parameter is passed as a string name plus a value. Today the template table gets its ServerData as a Func<TableState, Task<TableData<TemplateResponseItem>>> wrapping LoadTemplatesAsync. The nested snapshot table gets the matching delegate over LoadSnapshotsAsync. Both loaders build a query, add the shared _searchString when it is not blank, and await _mediator.Send without a token. The two action buttons set "DisableElevation" to true.

The cause is the library upgrade. In the MudBlazor version we now target, MudTable's ServerData delegate also takes a CancellationToken, and MudButton's flat look is controlled by a "DropShadow" parameter instead of "DisableElevation". A .razor file would fail to compile on the delegate. Here, though, the parameter names are strings and the delegates are built explicitly with the old shape, so the compiler accepts the code. The failure probably shows up only at runtime, when Blazor tries to assign a delegate of the wrong type or finds no property by the old name. That is why the dialog breaks quietly rather than at build time.

The fix follows the library's new shape. Both loaders take a CancellationToken, and the delegates I construct for attributes 24 and 109 change to Func<TableState, CancellationToken, Task<TableData<T>>>. I could discard the token and keep the old body, but forwarding it to _mediator.Send is the point of the new overload. MudTable cancels the previous load when paging, sorting or ReloadServerData starts a new one. Passing the token lets a superseded template page or snapshot list stop early. For the buttons, the old DisableElevation = true maps to DropShadow = false, which keeps the same visual result. I keep the sequence numbers 174 and 181 as they are, because only the attribute name and value change.

On edge cases, a cancelled Send will likely surface as an OperationCanceledException out of the loader. I expect MudTable to swallow that for the request it cancelled itself, but I still need to look at whether a mediator handler or pipeline behaviour catches and wraps it into a failed result. If it does, that result could trigger an error snackbar. The snapshot table is rendered only while a template is selected, so its loader's assumption about the selected template holds regardless of the token. The server-side TotalItems count and the snapshot count logic stay as they are.

Other places use the same patterns and must move in step, or they break the same way. SnapshotVersionPicker's LoadSnapshotsAsync and the template View's LoadAsync both feed MudTable ServerData and call _mediator.Send, so they need the token parameter and forwarding too. SnapshotVersionPicker also needs its mediator and snackbar injections in its partial class. I should search the client for any other ServerData delegates and "DisableElevation" string attributes, since hand-built render trees won't be flagged by the compiler. The dialog helpers that open these pickers also need checking against the new dialog API.

A test should render the picker, probably with bUnit and a mocked IMediator, and assert that no parameter exception is thrown. It should assert that the template table issues a GetPagedTemplatesQuery carrying the table's token. Selecting a template should then load snapshots through GetSnapshotsForTemplateQuery with a token. A second test should start a load, trigger a reload, and confirm that the first Send's token is cancelled. The buttons should render with the flat style.